The boss firing code carries local variables that only copy values already at hand. In TripleShot, pos1 is just pos under another name, and in Fire, xspeed and yspeed merely repeat dir.x and dir.y. This makes the aiming logic harder to read than it needs to be. I want these routines tidied so the code reads directly, while the bullets' aim, rotation and speeds stay exactly as they are now.

TripleShot copies pos into pos1 and then works only from pos1. It rotates the offset from the boss by plus and minus 30 degrees about the z axis to get the two side targets, and it fires at all three. Fire computes dir as the 2D offset from the boss to the target. It copies dir.x and dir.y into xspeed and yspeed, sets the rotation from Atan2 plus 90, and hands the two copies to Bounce. None of these copies is reassigned or changed anywhere, so they only add names a reader has to track. I use pos directly in TripleShot and pass dir.x and dir.y straight to Bounce. The comments about the ±30° rotation and the raw offset still hold, so I keep them. I also considered caching the repeated GetComponent<Bounce>() calls, but that is a separate cleanup, so I leave it for now.

Behaviour must not change. pos is a Vector3 passed by value, so pos1 was an identical copy. Any code that relies on z is unaffected. The scaling Bounce.Start applies to the speeds still happens, probably in the same way. A test should check the result for a sample target, for example one 4 units to the right: the centre bullet gets xspeed 4 and yspeed 0, the two side shots are rotated ±30°, and each bullet's rotation matches its direction.